Tiles surrounded on all four sides, plus some corner-bend cases, currently render with the wrong sprite in the tile grid. A full cross gets handled as if it were a bottom-anchored shape, and the rotated edge-bend variants near the right side come out swapped: top where bottom belongs and bottom where top belongs. The right sprites should appear so the map reads correctly.

In GetTileWithFourNeighbours, the first branch fires whenever the Bot bit is set. That includes the case where Bot, Left, Top and Right are all set, so a full cross never reaches the later branch that is meant to handle it. Instead it falls into the Bot sub-cases and picks whatever matches first. I am leaving the branch order alone and adding one exclusion to the first condition: skip it when neighbours is exactly Bot | Left | Top | Right. Because that is an exact equality, any diagonal bits also set will still enter the Bot branch. I need to check that this is intended. A short comment will say the cross is handled further down.

Separately, in the sub-branch rotated by 180 degrees, BotRight currently spawns _tile_EdgebendTop and TopRight spawns _tile_EdgebendBot. At that rotation these are reversed, so the two prefabs should be swapped. Tests should check that the exact four-side mask produces the cross tile, and that the BotRight and TopRight variants produce the correct bend prefab.